The installer service's named-pipe listener can keep the process alive after the app tries to exit. It can also spin forever when pipe creation fails. The listener should stop cleanly when pipe creation fails or when the service is closing, and it should never block process shutdown.

The listener thread is started in Init as a plain foreground thread. As long as startInstanceWorker is running, the runtime will not exit, even after everything else has shut down. The loop condition is also wrong. It keeps going while hPipe is non-zero OR IsClosing is false. Setting IsClosing alone therefore cannot end the loop when a handle exists, and a failed pipe creation still loops while not closing. The create call probably returns INVALID_HANDLE_VALUE (-1) on failure, not zero, so checking only IntPtr.Zero misses the real failure case.

I'll mark the thread as a background thread so it never holds the process open. I'll change the condition to require a handle that is neither zero nor -1 AND IsClosing being false. This is simpler than adding a join or cancellation path. I still need to check that nothing relies on the thread finishing work before exit. A test should cover two things: a failed pipe creation makes the worker return immediately, and setting IsClosing ends the loop.